When an RQL query names a function, method, source or member that doesn't exist, the error hint offers near matches. Each kind of error phrases them its own way: sometimes a "did you mean a / b?" prefix, sometimes a parenthesised suffix. The unknown-type error already phrases them differently again. These hints should read the same way everywhere, so users and tools see one consistent form.

For an unknown function or method, the hint is built from `Suggest.Closest(name, candidates, 3)`. For functions the candidates are `Builtins.Keys` plus the host functions. For methods they are `VectorNames` plus `ListMethods`, and when a dotted namespace name exists, also the closest host names to `dotted`. Any matches go first as "did you mean x / y? ", and the full "functions: …" or "methods: …" listing follows. The unknown-type path already puts its list first and then appends `Suggest.TypeNameHint(typeName, known)`, so that phrasing is the one to adopt. I'll keep the listings as they are and append `TypeNameHint` after them, for the name against the same candidate set each branch uses today. For the dotted case I append a second `TypeNameHint(dotted, hosts)`, so a misspelt host function on a namespace is still caught. I'd rather reuse the existing helper than keep a second, local "did you mean" format alive.

Edge cases: the hosts list can be empty, and I'm probably relying on `TypeNameHint` returning an empty string when nothing is near. A method call with `dotted` set can now carry two suggestions one after the other. The same switch applies to `UnknownSource` and to the missing-member message in `Coerce`. After that, whether `Suggest.Closest` has any callers left needs a look. Tests should check that a misspelt builtin gets the listing followed by the suggestion, that a far-off name gets only the listing, and that a.b.fn with a typo suggests the host function.